Several valid projects fail to build, or build wrong. An IL program that no task calls, stored in the embedded IL form that the IL editor produces, should compile without errors, and so should ST functions that sit beside a task's program but are never called, including one function calling another. The brand-new program template in the IL editor, which holds a VAR_EXTERNAL block marked (*$AUTO*), should also compile once it is wrapped and given a task. The VM function code 190C should resolve to INT_TO_DINT. Users run into these in everyday editing, so each one should be pinned by a regression test.

Each of these problems comes from a different part of the toolchain. One is how POUs that no task references are handled during a build. One is how the IL wrapper's output for the editor's default template is parsed. One is how the VM description maps function codes to functions. The fixes live in those parts, probably in the parser, the IL wrapper and the VM XML. In this test class my job is to pin the behaviour so that a fix in one area cannot quietly undo another.

I use the class's existing Build helper, which goes through BuildProgramFiles and returns ParserArguments plus an ok flag, and the Errors helper so that any failure prints the compiler's error messages. For the code lookup I build an empty PROGRAM P and call SelectAnyVMFunctionByCode("190C") on GlobalRoot. I check that the lookup succeeds and that PNazwa ends with INT_TO_DINT. I match the ending and not the whole name, because the name may carry a prefix, in the same way the nearby ADD check uses EndsWith.

The two unused-POU cases fit one Theory with InlineData sources. The first is a bare IL program wrapped in the $EMBEDDED_IL_MODE comment with no $TASKS section at all. The second has functions H and G, where G calls H, next to a Main that task T1 runs. Both have to give ok with no errors. The G-to-H call matters because a function reached only through another unused function is exactly where dead-code handling tends to trip.

For the template I build the string the way the IL window does, a program named Program1 containing VAR_EXTERNAL (*$AUTO*) END_VAR and an empty body. I pass it through ILWrapper.ExecTranslate, add a task that runs Program1, and assert a clean build. Calling the real wrapper is deliberate: writing the wrapped text by hand in the test would hide regressions in the wrapper itself. Each test method writes to its own temp .xcp name, so the methods do not overwrite each other's output files, though the two Theory cases share STCompileJobUnused.